On the online property-tax payment screen (spagopredialonline), saving a payment whose final year and period fall before its initial year and period fails with "El ejercicio y periodo final no puede ser anterior al inicial". That rule is not one the screen should enforce, so such records should be accepted like any other. Also, after a payment is loaded or browsed to, the form's mode-dependent state should match the mode the screen is actually in. Otherwise the screen behaves inconsistently when a payment is then updated or deleted.

CheckExtendedTable7B284 compares A3215SPagoPredialOnlineFinalEjercicio * 100 + A3217SPagoPredialOnlineFinalPeriodo against the same sum for the initial fields. When the final value is smaller, it adds the error, sets AnyError and moves focus to the final-year field. I am dropping that block entirely. The other checks stay as they are: the property lookup, the date ranges and the status combo value. The summary comment above the method lists "the years and periods must go forward", so it has to lose that clause too.

In the two branches that load a record, the code saves the mode, calls standaloneModal() under a temporary mode, then restores Gx_mode from sMode284 and publishes it with AssignAttri. That means the mode-dependent settings made by standaloneModal probably still reflect the temporary mode and not the restored one. Calling standaloneModal() again right after the restore recomputes them for the real mode. I prefer that to moving or removing the first call, because the first call is probably needed while the record is being read. A second call is cheap and idempotent in spirit, though I still need to check that it has no side effect that matters when run twice.

Tests should cover the main paths. A confirmed payment should be stored with its fields. The viewer should show the payment read-only with no enter button. A payment loaded with GET should update, and then delete. Browsing should move between payments. I would also like a case that saves a backwards year and period range and expects it to succeed.